The hero-revival event handler is out of step with the other Photon event handlers. It depends on the RappelzTradition namespace, takes its controller from an unclear field named byy, and uses different operation and parameter codes. It should follow the same conventions as the rest, so that it builds and receives revival events on the same channel.

Right now the handler imports RappelzTradition and listens on (byte)OperationCode.ServerEvent. It casts byy to InGameController and reads the body from ParameterCode.Event. The sibling handlers, such as StartLanding, UnRidePet and the SkyDungeon ones, are moving to a shared pattern. Their Code returns 0, they get the controller through this.Controller, and they read the raw bytes under ParameterCode.EventBody. This handler should match them. The main risk is a mismatch: with a different code or a different parameter key, it would quietly miss events or fail the lookup when it deserializes SEBHeroRevivalEventBody. So I'm aligning it fully and dropping the RappelzTradition using. I won't add a new lookup path.

The guard stays the same. If this.Controller is not an InGameController, the body is never read. I still need to confirm that nothing else in the file relies on RappelzTradition. I also need to check that ParameterCode resolves to the ClientCommon enum with an EventBody member. A test should check that Code equals the value the other handlers use. It should also check that a revival body stored under EventBody deserializes, and that a non-InGameController controller causes no deserialization.